When a project is saved and opened again, its version is lost. The major, minor, patch, build and label parts set in project properties do not come back on load. A version set in the properties dialog should survive a save and reopen, just as the memory settings do.

The project loader reads the project file into an XmlDocument and fills in the handler's fields. It sets IsMultifileProject and then clears the doser, timer and millisecond-timer tables before refilling them. Nothing reads the version back from the CALBEDOR/project element, so MajorVer, MinorVer, PatchVer, BuildVer and LabelVer keep whatever they held before. I will walk the child elements of the project node. Each property's first child names it, and I switch on that name. The value comes from the property's last child, not from a named value element, because MajorVer is written without a value element. Taking the last node covers both layouts.

Old ET02 XML files have no project element. For those I fall back to an empty sequence instead of throwing. A property with no children yields an empty string. A test should set the major version, save, reset it to "0", reopen, and expect "2".